The microgame catalogue has no Guillotine game yet, so it can't be played or tested through the same factory the other microgames use. I want one where melons slide in from the left and pass under a raised blade. The player drops the blade with a press in any direction to slice each melon while it is underneath. If an unsliced melon gets past, the game is lost. The game should be a six-second time trial with "SLICE!" as its prompt and "SLICED" / "MISSED" as its end texts. Tests should be able to drive it to both a win and a loss.

Each existing factory in this class builds its prefabs with Host.Prefab and the Build helpers, wires serialized fields through Build.Add, and ends with Build.MicroGame, setting Action, WinText, LoseText and Time. I'll follow that pattern for Guillotine. The runtime behaviour probably lives in MG_Guillotine and MG_Guillotine_Melon, which I need to check for the exact field names I'm assigning: _speedRange, _unsliced, _slicedLeft, _slicedRight, _maxX, _squish, _shake on the melon, and _snd, _timeBetweenMelonsRange, _cooldown, _melons, _guillotine, _guillotineTarget and _flash on the guillotine.

The melon prefab spawns at x = -8. It gets a 0.5 radius CircleCollider2D and a kinematic Rigidbody2D so that trigger overlaps with the guillotine's zone register. The zone is a trigger BoxCollider2D of 1.6 by 2 centred on the root. The melon has an unsliced child plus two sliced halves that start inactive. The blade sits at y = 3 and drops to a target at y = 0.5. A _maxX of 2 is probably the point past which an unsliced melon counts as escaped. A 0.3 cooldown stops the player spamming the blade. Speeds of 3.5 to 4.5 and spawn gaps of 1.2 to 1.8 seconds give several melons within the 6-second time trial. IsTimeTrial matters here because surviving until time runs out is what wins.

Edge cases: a press while the blade is cooling down should not slice. A melon only partly inside the zone should still count as under the blade. A melon that was already sliced must not trigger the loss when it passes _maxX. The tests should pin down two things. A seeded run that presses whenever an unsliced melon is within 0.3 of x = 0 wins, with at least two melons sliced. A run with no input is lost within four seconds. Sound names "meloncut" and "blade" need checking against the audio assets.